Two problems on the team details screen. For a private team the user can't see, the request-access view is built without the user's own persona, so anything in that cell that depends on who the user is stays empty. Also, the merged Gallery menu entry gets a display name that changes with the app's language, so code that looks for it by name can miss it in some locales. Both should behave the same for every user and language.

In the private-team branch, only GetPrivateTeamViewItem is added to viewItems, and _userPersona is never set there. The request-access cell probably reads that field to know who is asking, so I need to load it first with AuthenticationService.GetUserSelfPersonaAsync. I'll call it only in this branch, just before the item is added, rather than for every team. I still need to check how the other branches set _userPersona. I also need to confirm the cell handles a null persona if the call returns nothing.

The merged Gallery entry currently takes its DisplayName from AppRes.Gallery, which is a localized resource. Other code probably matches menus by name, so a localized name would break matching in some languages. Using nameof(MenuItemsEnum.Gallery) gives a fixed key. I need to check whether the label the user sees is localized somewhere else. Tests should cover two things: that the persona is loaded in the private-team case, and that the Gallery entry is found by name under a non-English culture.